In the sales-preferences view (viewPreferenzeSC), the price-band options ("Pieno" and Prezzo 1–5) and the two decimal-digit groups ('9', '9,9', '9,99') do nothing when clicked. The stored choice never changes, so the user's selection is ignored. The Annulla button also does nothing, which leaves the user no way to leave the view without saving. Clicking a radio button should record that choice, and Annulla should close the view the same way other views' exit buttons do.

The view keeps three integer fields, FasciaPrezzo, CifreDecimali and CifreDecimaliTotale, but no handler in the class updates them when the radio buttons change. Annulla has no Click handler either. The symptom is the same one seen across several views in the project: controls lose their event wiring. I am reattaching Handles clauses in viewArticoli, viewArchivioScontrini and viewInventario in the same spirit, so this is one piece of that repair.

Each group maps naturally to an index. Pieno is band 0 and Prezzo1–5 are bands 1–5. The decimals groups give 0, 1 or 2 digits in button order. Rather than writing one handler per button, I write one handler per group that handles every button's CheckedChanged. It takes the sender's position in an ordered array of that group's buttons with Array.IndexOf. I act only when the sender is Checked, because the button being unchecked also raises CheckedChanged and must not overwrite the value. Array order is the mapping, so a comment states it explicitly. For Annulla I call frmDorvoRio.objCurrentView.UnloadObjectView(), the same exit the other views use, discarding the choices made.

Whatever loads the saved preferences and sets the buttons will now also fire these handlers. That is harmless, since the field then equals what was loaded, but the load and save code still needs a look to confirm the fields are read from and written back where expected. A test should check each button of each group and assert the matching index. It should also confirm that unchecking never alters the field, and that Annulla unloads the view without persisting anything.